The serial Modbus command queue misbehaves at its edges. If a reply arrives just as a command times out, both handlers can act on the same queued command and two commands get dropped. During a device scan, a partial or late reply is kept in the receive buffer and gets joined to the next reply, so valid devices are missed. If writing to the port fails, for example when the USB adapter is unplugged, nothing more happens and the queue stalls for good. Replies, timeouts and failed writes should each move the queue on exactly once, and scans should stay reliable.

Today every send creates a new one-shot System.Timers.Timer and stores it in sendTimer, but the previous timer is never disposed. TimerUp runs on a thread-pool thread, and ParseRecData probably runs on its own thread each time the receive buffer grows. Nothing orders the two, so a reply that passes CRC and a timeout can both take the same command from CmdsToSend. TimerUp clears hpSerialPort.RecBuff and resets bufSize only outside a scan. In CMD_SCAN mode the leftover bytes from a silent or half-answering address stay in the buffer, so the next reply fails CRC. In the send path, the catch after a failed write is empty. No timer is running for that command, so nothing ever advances the queue.

I want ParseRecData and TimerUp to run one at a time. Both are instance methods on the same helper, so marking them with MethodImplOptions.Synchronized serializes them on the instance. That is less plumbing than a separate lock object, and the guarded region is the whole method anyway. Serializing alone is not enough. A timeout that fires just as a reply is handled can wait on the lock while the reply is parsed and the next command is sent with a new timer. When it gets in, it would then time out the wrong command. So TimerUp first compares sender with the current sendTimer and returns if they differ. I also dispose the old timer before creating a new one. That does not cancel a callback that is already queued, which is why the sender check is still needed. The buffer clear moves to the top of TimerUp so it also applies during a scan. The empty catch now calls StartTimer, so a failed write is treated like an unanswered command.

Tests should check two things. A scan where stray partial bytes such as 0x01 0x03 are injected after the unanswered first probe must still find both devices. With the port's base stream disposed, a query must log the data timeout message at least twice, which proves the queue keeps moving.